The background worker's password is fixed in the source, so each installation cannot set its own, and the server's start cannot log the back worker in with the installation's password. It should come from the installation's configuration, encoded the same way as PassKey.

Today BackWorkerPass decodes a fixed string literal with DecodeBlowFish under BlowfishKey VPUVER20. That literal is not anything an installation controls. So the back worker's login during the server's start cannot match the user the installation actually created. PassKey already lives outside the sources. I make BackWorkerPass follow the same pattern: it reads appSettings "BackWorkerPass" through ConfigurationManager and still decodes it with VPUVER20. The value stays Base64 and encoded, not plain text. I keep the decode in the property rather than decoding at each call site, so callers are untouched. The doc comment needs to say that the decoded result is the login's password as handed over, not a PassKey-encoded one.

One open edge: if the setting is missing, AppSettings returns null and DecodeBlowFish receives it. Its behaviour then still needs a look. A test should start the server from the shipped config on the tests' database, with a BackWorker-flagged user whose password matches the configured value. It should see Startup.Success, a BEC login answered on the request port, and Stop closing the ports. Since that test restarts the dispatcher, a stopped dispatcher should also drop its queued IDs.